The Android layout and view ID names are inconsistent. Some are camelCase, like scanButton and continueButton, and some are loose names like BareRegistrationFragment. Layouts and IDs should follow Android's snake_case convention, with layouts prefixed by their kind. Consistent names make resources easier to find and reuse across onboarding and BARE screens.

The BARE registration fragment inflates Resource.Layout.BareRegistrationFragment. Cheeseknife injects its views through IDs such as scanButton, textViewInstructions and continueButton. The same continueButton, skipButton and titleTextView IDs appear across onboarding fragments. I am renaming the shared layouts and IDs to snake_case: continue_button, scan_button, instructions_text_view, and fragment_bare_register for the layout. Every C# reference that points at a renamed resource has to move in the same step. If one is missed, the generated Resource class no longer has that member and the build breaks.

I am renaming only the IDs whose XML I touch. scanButtonDescriptionTextView stays camelCase for now, unless the layout renames it too. I still need to check that every layout that declares these IDs is updated. The important check is that injection doesn't silently leave a property null. A good test inflates each fragment and asserts that ScanButton, InstructionsTextView and ContinueButton are non-null after Cheeseknife.Inject.